The shared test base is falling behind the game, and it gets in the way of the new sword-hit, score/sound and world-piece tests. The hand-assembled enemy prefab no longer matches the enemies the levels actually use. The test sword's blade is too short to reach a standing enemy from just above the ground. The audio helper ignores the projectile-deflect sound and always turns off the overlap rule. There is also no quick way to get a hero who stays put, or a HUD with named text fields. Tests need to exercise the real setup without each file rebuilding it.

Today `MakeEnemyPrefab<TBrain>` builds an enemy by hand under an inactive holder. It adds a SpriteRenderer, a solid BoxCollider2D, a trigger CircleCollider2D with radius 0.8, a FlashEffect and the brain. That is a private copy of what an enemy is. Whenever the level enemies gain or change a part, this copy drifts, and tests pass against something the game never spawns. The new sword tests read `EnemyHealth` off the prefab, set its `maxHealth`, and tune the Rigidbody2D mass. They need the prefab to carry exactly what a level enemy carries. So I will build it through the same path the levels use, `Scenes.Enemy<TBrain>(name, parent)`, still parented under a fresh inactive "Prefabs" holder so that no script runs on the prefab itself. I still need to check that `Scenes.Enemy` accepts a parent and puts together the full body, colliders, health and flash. The doc comment shrinks to say simply that it is the enemy as the levels hold it.

`MakeSword` makes a 0.2 by 1 box. The sword-hit tests hold the blade at y = -1.4 over ground, level with a standing enemy at y = -2. For that they want a blade 2 long, so I change the size to 0.2 by 2. The tests also reach the sword's Rigidbody2D to freeze rotation. The helper only adds a BoxCollider2D and a SwordController, so the body probably comes from the controller requiring one. The comment should say the sword is on a body, follows the mouse and knows the ground layer. Any existing test that relied on the 1-long blade needs a look, because contacts and reach change.

The current `MakeAudio` replaces each clip list with a single 100-sample clip, and it has no entry for `projectileDeflects`. It also always sets `preventOverlapPerCategory` to false. That bakes one test's need into every caller, so the anti-spam behaviour cannot be tested with the shared helper. I will drop that override and let the counting test set it itself. I will add `projectileDeflects` and append a clip to each existing list through `GetField` rather than swapping the list out, so whatever list the manager already holds stays the one in use. The clip becomes 4410 samples at 44100, the same short clip the score/sound tests create. The returned sources follow category order: swing, hit, impact, slice, scream, music, deflect. Music sits at index 5 and deflect at 6, so the doc comment must say so.

There are also two new helpers. `MakeStillHero` takes `MakeHero` and makes the body kinematic. The hero then stays where a test places him, yet he still touches triggers and enemies, which a dynamic body sliding or falling would spoil. `MakeHud(params string[])` makes a Canvas with a GameUI. For each name it creates a child TextMeshProUGUI and assigns it to the GameUI field of that name, and it returns the texts in the order asked. That lets HUD tests read what GameUI writes without wiring a scene.

For edge cases: `MakeHud` depends on the field names matching GameUI exactly. A misspelled name will fail inside `SetField`, which is the loud failure I want. The enemy holder stays inactive, so the prefab's own Awake and Start never fire, and only clones behave.

Tests should pin down several things. A 50-speed swing kills a 30-health runner once, reports 100 damage, scores 9 and plays the slice rather than the hit. Each Play method sounds only on its own source index, including deflect at 6. Clips stack only when a test explicitly disables the overlap rule.